When the score server doesn't answer, inviting a player or fetching the invite counts throws an exception in the response handler, and the caller's callback never runs. A failed invite should report failure, and fetching invites should still return, with zero counts.

In the invite helpers, the request to RAMScoreClient hands back a response that is null when the request fails or times out. In InvitePlayer the code casts it to InvitePlayerResponse and reads success with no check. The existing comment even says a null response isn't checked here, unlike the other requests, so a failed request throws. GetInvited has the same problem: it reads addedInvite and totalInvited from a null GetInvitedResponse. In both cases the exception happens before responseCallback runs, so the caller waits forever.

I'll keep the cast and guard the use. InvitePlayer reports false when the response is null. GetInvited skips copying the counts, so the result object it already built is passed through unchanged. I'm assuming those fields start at zero. I'm not adding a separate error path, because callers only take a bool or the result object. A test should stop the score server, then assert three things: InvitePlayer calls back with false, GetInvited returns zero for both counts, and no errors are logged.